The permission DTOs model extended permissions as a list of objects with a free-text type name, such as "Vollzugriff" or "ErweiterterZugriff". Clients therefore have to compare strings, and there is no way to say that an extended permission is explicitly denied. The permissioned-objects response is also one undifferentiated list. Clients need to see, per business area (Kostenarten, Kostenstellen, Kostenträger, Projekte), which objects a principal can reach, alongside the staff's historized permissions. Extended permissions should be a fixed, combinable set, with granted and denied values kept apart, and the member names should say plainly what they hold.

Today the principal permission DTO carries a `List<ExtendedPermission>`, and `ExtendedPermission` is a `MinimalDto` subclass whose only meaning sits in its string `Type`. Checking for "Vollzugriff" means scanning the list and matching text, and a typo fails without any error. There is also nowhere to record a denial. `PermissionedObjectsDto` exposes only `Objects`, a flat sequence of `ObjectWithHistorizedPermissions`, whose members are `Object` and `Permissions`. `Object` is a poor name in C#, and neither name says what the member contains.

I'll turn `ExtendedPermission` into a `[Flags]` data-contract enum with `None = 0`, `Vollzugriff = 1` and `ErweiterterZugriff = 2`, each marked `[EnumMember]`. Granted permissions go in `ExtendedPermissions` and denied ones in a separate `DeniedExtendedPermissions` of the same type. I prefer flags over keeping a list of enum values because a combination is a single value, duplicates can't happen and testing for a permission is one bitwise check. The `[Serializable]` attribute comes off the enum. Because the two kinds sit in separate members, granted and denied stay distinct. I'm leaving open how a bit that appears in both sets should be resolved; the consumers still need a look to settle that. `PermissionedObjectsDto` gets typed arrays of the Kostenart, Kostenstelle, Kostenträger and Projekt list DTOs, and the historized list becomes `StaffPermissions`. The members of `ObjectWithHistorizedPermissions` become `PermissionedObject` and `HistorizedPermissions`.

The staff DTOs change in step. `StaffPermissionDto` drops its extended list and gains `PermissionedObject` and `PermissionedBy`. The person-level DTO takes the two flag fields plus access and ACL type. Every service, mapper and client that builds or reads the old list or the old member names needs updating, and this breaks the wire contract. A test should round-trip a combined value such as Vollzugriff together with ErweiterterZugriff through the DataContract serializer, and check that `None` and the denied field survive as well.